The tax-set rate listing that is built for a range of tax years comes out with the wrong rows. Each rate should appear exactly once per year, for the ten years before the billing year and for the billing year itself. Instead, rows from earlier queries leak into later passes. Billing and reporting read this table, so every rate needs to be listed once per year, with the correct values.

The routine first reads TAXBILLINGYEAR from T_CONTROLTABLE into oADORecordset. It then loops over the years and, on each pass, runs the rate query through moPersist.execFillDataTable into that same oADORecordset variable. It copies every row of the result into the main table, tagged with lYearCnt as TaxYear. execFillDataTable probably fills an existing table it is handed instead of starting a new one. If so, the second query's rows land on top of the control-table row, and each later pass still holds the rows from every earlier pass. The For Each then copies those earlier rows again, so a rate shows up more times than there are years. Some rows may also come from the wrong shape of result.

The fix I prefer is to set oADORecordset to Nothing before each execFillDataTable call, both the billing-year read and the one inside the loop. That lets the helper build a fresh table each time. The sibling routine that reads allocation order in the same way needs the same treatment, with odtTable cleared before each call. Calling Clear on the rows would not undo a schema left over from the control-table query, so clearing the variable is the cleaner choice. A test should save one rate, call getDataTaxSetDetails, and select the rows by ID. It should expect exactly 11 rows and check the stored MTAXRATE value.